In casual single mode, setting up the player's warrior crashes when the equipped weapon slot's ID matches no card, or more than one, in the loaded weapon card list. The warrior should still be set up. It should get a weapon when a matching card exists and skip the weapon when none does.

The lookup today filters `AllCardsWeapon` by the ID in `CardWeaponSlot[CurrentUsedCardIndex]` and calls `Single`, which throws if zero or several cards match. The code right after it already checks `weaponCard != null` before calling `InstallWeapon`, so it clearly expects a missing card to be possible. With `Single` that branch can never be reached, because the exception comes first. The comment above the call also says it throws unless exactly one card matches. Switching to `FirstOrDefault` gives null when nothing matches, and the existing guard then skips the weapon. When there are duplicate IDs it takes the first match instead of failing. I'm choosing that over wrapping the call in a try/catch or using `SingleOrDefault`, because `SingleOrDefault` would still throw on duplicates.

I'll update the comment to match. Duplicates will now pass silently, which hides bad data, though a warning log could be added later. Whether `CurrentUsedCardIndex` is always within range of `CardWeaponSlot` probably still needs a look. A test should cover three cases: no matching card, where setup finishes with no weapon; one match, where that weapon is installed; and two matches, where the first is installed.